The plugin's dialog code uses sizes from an older, finer-grained set of dialog sizes, which probably no longer fit the consolidated set the dialog layer now offers. The teach assistant opened from the input settings should keep a roomy dialog in the current sizes, and the plugin should build again.

Right now the input settings group always opens the teach assistant for Switches.Switch1. It wraps a CleverLevelTeachBoxViewModel in a DialogViewModel with DialogSize.Larger and DefaultButtons.Close, then shows it through ShowSelfClosingDialogAsync. The dialog size names appear to have been narrowed to a simpler scale, and other call sites in the plugin are moving the same way: Compact and Tiny become Small, and MediumSmaller becomes Medium. So Larger probably no longer resolves, or at least no longer matches the scale the rest of the plugin uses.

I'm mapping it to DialogSize.Large. Dropping to Medium would shrink the teach box, and the old choice was clearly meant to give this view extra room. The title, content view model, Close button and self-closing behaviour all stay as they are. Since other places still need a look for leftover old size names, I'll search the whole project for them. A test should check that this command builds a dialog for Switch1 with Large size and only a Close button.